The rule for which ARTS transaction summaries count as sales on a given business day is written out twice: once in the single-day transaction summary lookup and once in the date-range transaction total. These can drift apart. Both should use one shared definition, and results should stay the same.

Right now GetTransactionSummaryByEntityAndDates filters ArtsTransactionSummaries by EntityID and an empty ControlTransaction. It then works out each row's business day: the BusinessDay if set, and otherwise MXDayService.GetCalendarDayForTradingTime on TransactionDate, taking the date part. It compares that to a single day. The total service repeats the same entity and control filter and the same fallback, but checks an inclusive range from startDate.Date to endDate.Date and only counts the matches. If someone changes one copy, the summary list and the count can quietly disagree.

I'll pull this into a public static method on ArtsTransactionSummaryService that takes an entity and an inclusive date range and returns the matching summaries. The single-day lookup passes the same day as both bounds and wraps the result with ToList. The total service calls the method and counts. A range method suits both callers, whereas a single-day method would leave the range logic duplicated. Tests should cover:
- rows with and without BusinessDay, including the fallback to the trading-time calendar day;
- both range endpoints, which are inclusive;
- time-of-day parts being ignored;
- control transactions being excluded.